When the world map object is destroyed with its scene, its handlers for viewport add, delete and update pushes stay registered on the Pomelo client. A dead map keeps receiving viewport data and may fire its area-ready event. Only the live map should take these pushes.

In its setup the world map registers OnViewportAdd, OnViewportDel and OnViewportUpdate on the PomeloClient singleton for PushViewportAdd, PushViewportDel and PushViewportUpdate. Nothing ever unregisters them. The client outlives the map, so after the scene goes away the old component's delegates are still in the event list and still run on each push. Once the client gets Off, which removes the first registration equal to the delegate, I can pair each On with an Off in OnDestroy. Unity calls OnDestroy when the object is torn down, so that is where the map should release its handlers. Using the same method-group delegates makes them equal to the ones registered.

The OnMarchDataUpdated subscription probably needs the same look, but here I am only handling the three viewport handlers. A test should destroy the map, step a frame, wait for the next map to report its area data, and check that the old map's AreaDataReady counter stays at zero.